The add, delete and update helpers in this SQLite access class each carry their own copy of the same connect, set password, open, run and close sequence. Any fix to how a statement is run, such as how the password is applied or how the connection is released, has to be made three times and can drift between them. Please consolidate this so all three write paths run a statement the same way. Their public signatures and their true/false result based on rows changed must stay the same.

Right now add, delete and update each build an SQLiteConnection from "Data Source=" plus the file path, call SetPassword(Password), open it, run the SQL through an SQLiteCommand with ExecuteNonQuery, store the count in RowsAffected, and then call cnn.Close() inside the using block. Only the boolean mapping after that differs, and even that is identical: true when RowsAffected is greater than zero. The explicit Close is redundant, because the using block disposes the connection anyway, and it is skipped when ExecuteNonQuery throws. In that case disposal is the only thing that releases the connection.

I'll add one private static helper, Execute(sql, dbFile), that does the connection and command work and returns ExecuteNonQuery's result straight from inside the nested usings. The three public methods then just call it and keep their existing "> 0" check. I'm returning the raw int rather than a bool so the callers keep their own result logic and the helper stays useful if some future caller wants the count. I'm dropping cnn.Close() since disposal covers both the normal and the exception path. The comment about the password being set through SetPassword rather than the connection string moves into the helper along with the code it describes.

Exceptions keep propagating from the public methods exactly as before. Nothing is caught, and a statement that matches no rows still returns false. Other methods in the class, such as any query helpers, probably open connections their own way. They still need a look, but I'm leaving them alone here. A test should confirm that add, delete and update return true when a row changes and false when none do, and that a failing statement throws without leaving the database file locked for the next call.